The cloak detect-ping test still calls its own wait routine for the PTX/CPX cloak detect ping and passes named arguments to startTestCase_MPP whose names no longer line up with the communication layer's signatures. The test should start and wait through the same shared entry points the other MPP tests use, so it builds against the consolidated API and keeps the same 10/180 values and single-helper capture.

Right now the test starts test 7 on ZEROCOIL with TESTCASE_1105_PTX_CPX_CLOAK_DETECT_PING. It names each argument to startTestCase_MPP as TestNum, Start_Coil and currentTestCase. Then it waits through waitforvalidMsgsMPP_PTX_CPX_CLOAK_DETECT_PING, passing defaultWaitSecs 10, MaxWaitSecs 180, the current iFWmsupdateCount and an empty StatusMessage with count 0. Across the other tests the special-case wait variants are being folded into the single waitforvalidMsgs. Callers of startTestCase_MPP also use different names for the same positions: TestCaseNumber, coilType and expPhase in one place, coilType and enPhase in another. So named arguments here tie the call to names that drift. I'm passing the three start arguments by position, in the same order, and calling waitforvalidMsgs with the same four values. This matches how the negotiation-phase tests now call it.

One thing needs a look before I trust the inline comment. In other callers the first two parameters of waitforvalidMsgs were named ExpectedcountofMsgsperItems and TimeoutInSeconds, not a minimum and a maximum wait in seconds. I need to check that the shared method still gives the cloak sequence the wait it needs, and correct the comment if it doesn't. The ADD_LOAD and DETECT interactions and the single QIvalidationhelper add with COMPLETE on the target coil stay the same. A test should confirm that one run still yields exactly one helper built from the captured messages for ZEROCOIL.